The settings dialog's Accept, Preview and Help handlers talk to the settings context through methods with opaque two- and three-letter names. Reading them, nobody can tell which call loads something, which one reads a version or a status, or what the help file path comes from. That makes the version checks on Accept hard to review and easy to break. The context's methods should have names that say what they return or do, so the dialog reads plainly. The dialog must behave exactly as it does today: same checks, same order, same messages.

Today the Accept path calls the context's xd(false, true). If that returns false, the dialog stays open and shows nothing. When ayo() returns 2, it runs ValidateFileVersion on ayt() and ayh(). Unless ayv() is true, it runs a second ValidateFileVersion on a resource string joined with xp(), checked against ayi().yt(). Each failure shows a Hand-icon MessageBox and returns. Preview calls xd(true, true) and ignores the result. ShowHelpTopic passes xk() as the help file. The logic is fine. The trouble is that none of these names carry meaning, so the comments have to explain them and still cannot say what the values are.

I'd rather rename the methods where the context defines them and update every caller than add wrapper methods or more comments. Wrappers would leave two names for each operation. Comments would keep drifting from the code. The new names follow what each call is used for: a boolean load step taking two flags, a progress-style value compared against 2, a status text, a short version, a cancelled flag, a product version, a settings object, and an update file path. One awkward spot: ayi() becomes GetSettings() on the context, while the dialog has its own GetSettings(), so the chain reads GetSettings().Context().GetSettings().yt(). I'm leaving yt() alone for now. The existing comment above the version checks still names ayo() and ayv(), so that probably needs a look too.

The context is probably used from other forms as well, so every call site has to move with the rename. The compiler will catch any I miss. There is nothing new to test in behaviour. What tests should pin down is that it is unchanged. A failed load on Accept keeps the dialog open with no message. The first version failure shows its error and stops. The second check is skipped when the cancelled flag is true. Preview ignores the load result. Help opens the same file as before.